In PlateReportPage, the nested class that loads the flow column template for plate tiles is named `ax`. The name says nothing about what the class does, so the page code is hard to read and maintain. The class needs a descriptive name, with no change in behaviour.

PlateReportPage builds its FlowListView in code. It creates an instance of the private nested class `ax` and wraps its LoadDataTemplate method in a DataTemplate. It then fills the loader's parentValues field with the template, the list view and the page, and sets the result as FlowColumnTemplateProperty. The class name is unclear. Anyone reading the setup code has to open the partial class to learn that it produces the per-column tile template. That is the only reason for this change.

I am renaming the class to PlateTileTemplateLoader, because it loads the tile view for each plate column. A plain rename keeps the partial class, the sealed modifier, the parentValues field and LoadDataTemplate as they are. Each partial declaration of the class has to get the new name, and any other references to `ax` need to be checked so that nothing still uses the old name. No behavioural test is needed beyond the project building and the plate report list still rendering its tiles as before.